The per-hand depth calibration records the wrong joints. In the step that captures the minimum depth, both the left and right minimums are read from the left wrist. In the step that captures the maximum depth (counter 5), both the left and right maximums are read from the right wrist. As a result, each hand's depth range is partly calibrated against the other hand. This skews depth handling for whichever hand is mismatched. Each hand's minimum and maximum depth should come from that hand's own wrist, so that left and right ranges are independent and correct.

Right now the minimum-depth step seeds and updates `lminz` from `leftWrist.Depth` shifted by `DepthImageFrame.PlayerIndexBitmaskWidth`, which is correct. It also seeds and updates `rminz` from the left wrist, which is wrong. In the `counter == 5` step, `rmaxz` correctly comes from `rightWrist`, but `lmaxz` is also taken from `rightWrist`. A comment even states this crossover outright: both minimums from the left wrist, both maximums from the right wrist. So the left range ends up spanning the left wrist's nearest depth to the right wrist's farthest depth, and the right range spans exactly the same. That matches only if the user happens to move both hands in perfect sync.

The fix is to make each variable read its own wrist. `rminz` should use `rightWrist` in both the first-sample branch and the running-minimum branch. `lmaxz` should use `leftWrist` in both the first-sample branch and the running-maximum branch. The misleading comment goes, because it describes the cross-wiring as if it were intended. I'm keeping the existing `insert` flag pattern and the shift-then-cast expression as they are. Only the joint source changes, which keeps this a targeted correction and not a rewrite of the calibration loop. Sharing one value between both hands is not a reasonable alternative, since the variables are plainly per-hand.

I should still check the code that consumes `lminz`, `rminz`, `lmaxz` and `rmaxz`. It probably maps wrist depth into a normalized range per hand. If that code was tuned against the old crossed values, its thresholds may need another look. A possible edge case is a calibration where one hand barely moves, which gives a near-zero range for that hand. That could now expose a division by a very small span that the cross-wiring used to hide, and it deserves a check. A test should feed distinct left and right wrist depth sequences through the min and max steps. It should then assert that each hand's min and max equal the extremes of that hand's own samples only.